Request handlers stored with a request are linked back to their request through their request type id, not through the request itself. A handler's request type is therefore never kept as its own value, and a handler does not say which request it belongs to. Each handler should be tied to its owning request and also keep its request type id, both surviving a save and reload.

Right now the owned RequestHandlers collection in RequestEntityConfiguration uses RequestTypeId as the owner foreign key, through WithOwner().HasForeignKey(b => b.RequestTypeId). EF then fills that column with the owning request's id, so whatever request type id a caller sets is lost or overwritten. RequestHandler also has no RequestId property, so the handler cannot expose the request it belongs to. That is inconsistent with RequestLog and RequestAttachedFile, whose RequestId the existing test already checks.

The fix is to give RequestHandler its own RequestId property and make it the owner foreign key. RequestTypeId stays a plain required column. I could have left the key as it is and renamed things around it, but that keeps the request type conflated with ownership. The schema changes as well: the handlers table gets a RequestId column. That probably needs a migration, and any data already stored in RequestTypeId needs a look. In the round-trip test I set RequestTypeId to id3, which is distinct from the request's id. The assertion should then pin down that RequestId equals request.Id and RequestTypeId comes back as id3, alongside HandlerId, Name, Type and HandlerName.